Cost center chart levels are locked or unlocked according to whether account chart entries use them, not cost centers. A level that no cost center uses can be wrongly blocked from edit or delete. A level that cost centers do use can be left editable or deletable. Lock state should follow the cost centers that use each level.

In the cost center chart level service, both the editability flag set while building the grid and the guard in Remove ask _unitOfWork.AccountsChartRepo.CheckLevelUsed for the level code. That asks about the accounts chart, not cost centers. So when account levels 1 and 2 are in use, cost center level 1 looks used even with no cost centers at all. Meanwhile, a level that a saved cost center really uses stays unlocked. The fix is to ask the cost center repository instead. CostCenterChartRepo needs a CheckLevelUsed(int) on its interface and implementation that tests whether any CostCenterCharts row carries that CostCenterChartLevelCode. Then both call sites switch to it. Remove still runs the used check before the existence check.

A test should seed accounts that use account levels and then create two cost center levels. While no cost center exists, both levels should be editable. Once a main cost center is saved, the remaining level should read as not editable, and removing level 1 should throw CanotDeleteLevelUsed.